The results-screen test currently expects the first finished run to set new bests for score, gold, items and the total, but not for play time. A first run should count play time as a new best too. The test must reflect that, so a regression in how play-time records are flagged is caught.

The test finishes a run, reads `Game.Screen()` and checks the total, the Score and Gold slot texts and the button list. It then compares `NewBests()` against "ByTotal Slot0 Slot1 Slot5". Going by the comment, Slot0 is score, Slot1 gold and Slot5 items. Play time is left out and kills are called none. On a first run nothing is recorded yet, so any nonzero play time should beat it. Slot2, which the updated comment names as play time, is probably meant to be flagged. The test should demand that, since otherwise a missing best marker goes unnoticed.

I'm changing only the expected string to "ByTotal Slot0 Slot1 Slot2 Slot5" and the comment so it lists play time. The kills slot still has to stay unflagged, and the Score/Gold slot checks and the `ButtonNext` flow stay as they are. I still need to look at the code that marks play time as a best, including any compare on time, to confirm it sets Slot2. If it doesn't, this stricter assertion will fail and the production code will need fixing.